When previewing a document, any failure is silently swallowed. This happens with no row selected, an empty cell, or an error while opening the file. The user sees nothing happen and has no clue why. The preview should report the error message so users know what went wrong.

Right now the preview handler reads DocumentId and useprint from selectedRows[0] when the first tab is active, then opens the file in pdfViewer. All of this sits inside a bare catch with an empty body. So an empty selection, a null cell value, or a failure inside the viewer just ends the handler quietly. The existing comment even says the exception is swallowed. I want to catch Exception, bind it, and show ex.Message in a MessageBox. The comment then needs to describe that behaviour instead of swallowing.

I'm keeping the single catch around the whole block rather than adding per-case guards such as a selection-count check. The goal is visibility of any failure, not new validation. The sibling download routine gets the same treatment for its g_ exception, so both paths report the same way. A test should check that an empty selection or null cell produces a message rather than silence.